When a companion resumes a smelting chain, a job the port reports as already completed is treated like a stopped one and started again on the same machine. That runs the ore a second time and can be refused. Completed jobs should be left alone, and only jobs that stopped without finishing should restart.

Right now, when the chain has a JobRef, JobMachine and JobOre, I poll the port. I call StartJob again with the same machine, ore, fuel-or-output target and view.Expected whenever the status is neither Running nor None and Expected is above zero. SmeltJobStatus.Completed passes that test, so a job that finished normally is handed to StartJob a second time. The likely results are a duplicate smelt or a refusal that is wrongly reported through Refused.

The smallest fix is to exclude Completed in the same guard and update the comment so it says the restart covers only jobs that stopped without completing. I could instead list the statuses that do allow a restart. But I am not sure what other stopped states the enum has, and excluding the one known success state changes the least. After this, a completed job probably falls through to whatever the code does when no restart is needed, and that path still needs a look. A test should poll a Completed job with Expected above zero and check that StartJob is not called. It should also check that a stopped, non-completed job still restarts with the same arguments.